Each capture test in this class turns the listener's collecting flag on by hand, sends its frames, waits for them to be stored, and turns the flag off again in a finally block. The same ten-line ceremony appears in three tests. New test classes for the view model now need the same "send with collecting on, wait for storage" step, and copying the boilerplate again invites a forgotten reset that leaves collecting on for later tests. I want that step available to all tests as one call, with these tests reduced to what they actually check.

Right now CollectedFramesAreAnalysedAndStored, the test that sleeps 2500 ms before the switch, and ExtensionAnalyzersTakePart all follow the same shape. Each sets m_Client.Listener.IsCollecting to true, calls m_Client.Send one or more times, calls m_Client.WaitForStored(source, n), makes its assertions inside the try, and sets IsCollecting back to false in a finally. The assertions are tangled up with the collecting toggle, and the expected count passed to WaitForStored has to be kept in step with the number of Send calls by hand.

The fixture is the right home for this. It already owns Listener, Send and WaitForStored, and the new ViewModelTests need exactly the same step for their show and search scenarios. I'll add a Capture(source, params Package[] packages) method to ClientFixture. It sets collecting on, sends every package, and returns WaitForStored(source, packages.Length), with the reset in a finally. Deriving the count from the array length removes the chance of a mismatch. The alternatives are to keep the try/finally in each test, or to make the fixture toggle collecting globally. The first repeats boilerplate across classes. The second would break the ignored-frame test, which depends on collecting being off while its first frame is read.

One subtlety is that collecting now ends before the assertions run, not after them. That's fine because WaitForStored has already returned what is in the repository, and the assertions only read the returned messages. For the ignored-frame test, the ordering argument still holds. The first frame is sent before Capture and read during the 2500 ms sleep, so only the kept frame should be stored. Assert.Single on Capture's result expresses this directly, because Capture waits only until at least one message of that source is stored.

In the fixture I'll also tidy WaitForStored. It currently loops up to attempt 100 and returns whatever it has. I'll factor the polling into a static Wait(Func<bool>) that checks the condition, sleeps 100 ms between tries, and gives up after 100 attempts. WaitForStored then records the last query result through the condition. This keeps the timeout behaviour: on timeout the caller still gets the partial array, and the count assertions report the mismatch. Wait can also serve the view-model tests, which wait on events rather than the repository. That file gains a using for GalaSoft.MvvmLight.Messaging, probably for the Listen helper those tests call.

For this class, the tests themselves don't change in substance. The analysed-and-stored test still expects two messages. The SOAP one should have action urn:Orders/Place, be an error, have Xml response format, and carry no SoapAction, IsError or FormattedRequest metadata. The REST one should have the orders/7 address, be an error, have Json response format, and a Duration of 1234. The extension test still expects Metadata["Extension.Seen"] to equal the source. I'll keep the comment about in-order storage beside the Single assertion, since that is the reasoning behind it.

What must stay pinned down is that Capture always leaves IsCollecting false, even when a send throws. Otherwise a later test in the shared "Client" collection would capture frames it never meant to collect. The finally in Capture provides that guarantee. It is worth rereading that no remaining test in this class still sets the flag itself.